Modeless edit windows, such as the new inventory screens opened from the main menu, misbehave under Mono. Saving through a toolbar button that closes the window still brings up the "save changed data?" prompt. A failed save that leaves the window open also lets a later close skip the prompt. Closing should ask only when unsaved changes would really be lost.

Right now the base form hooks ToolStrip.ItemClicked to remember the last clicked item in ostatnioKlikniety. DataChangedQuestion skips the prompt when nothing changed, when zamknijBezPytania is set, or when that remembered item is the save or cancel button. Under Mono, PerformClick on a ToolStripButton raises the item's Click but apparently not ItemClicked. The remembered item is then never set, so a modeless window closed by the save handler asks anyway. The opposite case needs care too. If a save fails and the window stays open, ostatnioKlikniety and DialogResult keep their values from that click. The next close, for example with the X, would then skip the prompt and lose the edits.

I hook the Click of every top-level item of each ToolStrip as well as ItemClicked. Once the item's handler has run, if the window is still visible and not modal, I clear ostatnioKlikniety and reset DialogResult to None. This probably depends on my subscription running after the designer's own handler, so I need to confirm that ordering. In DataChangedQuestion I also skip the prompt when a modeless window has a DialogResult other than None, because that means a handler is closing it. Modal dialogs keep their current path. A test should open an inventory screen, change a field, save, and check that no prompt appears. After a failed save, closing should still prompt.